Each test class in the CalroMex test project carries its own copy of the same setup code. There is a fake PDF byte array, a random mobile-number generator, a helper that inserts a throwaway user into pde_users, and the same sign-in, district, taluka and village steps on the hub. The copies have already drifted apart: different prefixes, different Random usage, different PDF bodies. I want these shared on the Web test helper so that each test class keeps only what is specific to its form. The tests should behave the same as today.

The general-application tests build their own fixtures. Open signs in, posts "newapln", and changes ddlDistrict to 25, ddlTaluka to 1 and ddlVillage to 272500010001 before pressing btnGen_700. NewUser inserts a "gen"-prefixed row into mhror_pde.pde_users with md5('Test@123'), role '1' and refkey 'R'. NewMobile prepends "8" to a nine-digit random number. Pdf is a static ASCII byte array. The Ikrar, KhatedarDetails and Boja tests repeat this with small differences. Their mobile prefixes are "9", "7" and "97". Boja uses Random.Shared with a narrower range, and its PDF body differs. The user prefixes are "kd" and "boja". This is drift, not design, and any change to the hub's village choice or the users table would have to be made in every file.

I'll move these onto Web, next to SignIn, and to Exec and Scalar, which the tests already call statically. Web.Village(user) performs the sign-in and all three cascading changes and returns the hub page. Web.NewUser(prefix) keeps each suite's prefix, "gen", "kd" and "boja", because the prefix makes the rows readable in the database and costs nothing. Web.NewMobile() takes no prefix. As far as these tests show, a mobile number is only ever compared with what was stored, so the leading digit does not matter. Web.Pdf() returns the bytes. I'm making it a method rather than a shared static array so that no test can mutate a buffer another test is using.

I considered a common base class for the test classes, but these classes are plain xUnit classes with static helpers, and putting the helpers on Web fits how Web.Drive and Web.Scalar are already used. Each suite's Open still chooses its own hub button, so Village stops exactly where the suites diverge. BojaTests' Hub keeps returning the user as well. I am leaving default-user behaviour alone: Open(user = "testuser") still passes the user through.

One edge case is collisions. Two random nine-digit numbers colliding across parallel tests is very unlikely, but the old "97" scheme had a narrower space. I should make sure the shared generator's range is at least as wide as the widest current copy, and use Random.Shared so parallel test classes don't create new Random instances. For the PDF body, the upload check seems to look at the ".pdf" extension, judging by the "फक्त .PDF फाईल निवडा" refusal for arj.txt, so a minimal valid header is enough. Whether anything else inspects the contents still needs a look before I pick one body over the other.

Beyond this file, the same replacement applies to IkrarTests, KhatedarDetailsTests, BojaTests and probably other suites I haven't opened yet that repeat the hub walk. I'll grep for "ddlVillage" and "pde_users" across the test project to find them. Usings such as System.Text stay where tests still build non-PDF bytes with Encoding.ASCII, as UploadOtherThanPdfIsRefused does.

This is a refactor, so the existing tests are the check. NameCorrectionIsDraftedSubmittedWithOtpAndPrinted must still find exactly one file named id#1#अर्ज#arj.pdf. DraftReopenedFromHubShowsItsCorrectionAndDocuments must still sign in fresh as the new user and list only that user's drafts, which confirms NewUser still creates a usable, isolated login. Every suite should pass unchanged after the move.